The GetSummary methods of the recurrence schedules use vague or misleading local names. intVal holds a string, and the hourly summary keeps its unit in dayStr. These names slow down readers and invite mistakes, so they should describe what they hold. The summary text must not change.

In the daily summary, GetSummary builds a string from the start time. intVal is either Recurrence formatted with the invariant culture, when Recurrence is above 1, or an empty string. It is then joined with dayStr, which is " days" or "day". The name intVal suggests an integer, but the value is text. The hourly schedule is worse: its unit string is called dayStr and holds " hours" or "hour". The weekly schedule repeats the intVal pattern. None of this is a behaviour bug. It is a naming problem that makes these small methods harder to trust.

I'll rename intVal to recurrenceStr in the daily, hourly and weekly summaries, and dayStr to hourStr in the hourly one. The formatting expressions, the conditions and the interpolated text stay exactly the same. Nearby in the plugin base, variableX and typeForTarget get the same treatment: the value becomes target and the type is printed inline. A test should pin the output for Recurrence of 1 and 3 per schedule, for example "every day" and "every 3 days", so the renames provably leave the text unchanged.